The per-callback handle slot types in the DVD player interop layer have numbered names such as NativeValue2 through NativeValue11, and NativeHandle for the plain change notification. Nothing in the name says which callback a slot belongs to, so anyone reading a Create, Copy, Free or Get helper, or a cast at a dispatcher, has to trace back which number means available, sub-picture, float, progress and so on. Each slot type should be named after the callback kind it carries, everywhere it is used, with no change in behaviour or memory layout.

Today each notification kind has four helpers in Module1: Create stores a GCHandle for the callback object as an int in the slot's gc field, Copy allocates a second, independent GCHandle to the same target, Free releases the handle and zeroes gc, and Get casts the target back to the right base type. The comments already promise that each kind has its own slot struct, so that passing a handle made for one callback to another kind's Get or Free is a compile error. That guarantee is real, but the struct names undermine it for the reader: NativeValue4 versus NativeValue7 says nothing, and a wrong number in a cast looks just as plausible as the right one.

So the need is purely readability. I want each slot type named for its callback: AvailableNotifyHandle, SubPictureChangeNotifyHandle, FloatChangeNotifyHandle, ProgressEventHandle, EventHandlerHandle, DomainChangeNotifyHandle, PlayStoppedNotifyHandle, OptionsChangeNotifyHandle, ErrorNotifyHandle and WarningNotifyHandle here, with NativeHandle becoming ChangeNotifyHandle and NativeValue12 becoming SwitchEventHandle for the queued-switch event handler. The bodies of the helpers stay exactly as they are; only parameter and return types change.

The code suggests a couple of shortcuts I am not taking. One is to collapse all these slots into a single shared handle struct, since every one has the same shape and the same four operations. That would throw away the per-kind compile-time separation the comments describe, which is the one useful thing the distinct types give. Another is to keep the numbered names and add comments or using aliases; that leaves the meaningless names in the struct definitions and in error messages, and aliases tend to drift. A straight rename keeps the separation and makes it legible.

Edge cases are mostly about layout. The helpers here touch the slot through r->gc, while the switch-event helpers write through *(int*)r, so both rely on the handle int sitting at the start of the struct. The renamed definitions must keep that single int field at offset zero and the same size, because dispatcher memory from NewDispatcher is reinterpreted as these slots. The freed-slot behaviour also stays: after Free, gc is zero, and the doc comments say a later Get on that slot throws InvalidOperationException; I am not changing that.

Beyond this file, the struct definitions themselves probably live elsewhere and need renaming. Every cast site has to follow: the Destroy methods that cast a _CALLBACK_..._ pointer before calling the matching Free helper, the Invoke forwarders that cast param0 before calling Get and Delegate, the dispatcher Create methods that call the Create helpers, and the doc comment on InvokeDvdChangeNotify that names the slot type. The integer-change notify path probably has its own slot type too and still needs a look. Any NativeValueN or NativeHandle left over will fail to compile, which makes the sweep self-checking.

For tests, the build is the main gate. Beyond that I would pin down a round trip per kind: create a dispatcher with a target, invoke it and check the delegate receives the arguments in order, copy into a second slot, free the first and confirm the copy still dispatches, then free the copy and confirm gc reads zero. A null target should still give a handle whose Get returns null.